Octopus enemies misbehave around chasing and dying. While one is in its chase state it drifts, because it keeps the velocity left over from its last idle or wander state. When it dies, its behaviour loop keeps running, and its body can keep sliding with whatever velocity it had. A dead octopus should stop where it falls and take no further behaviour decisions. A chasing octopus should move only by its chase logic. The other enemy types have the same faults and should end up behaving the same way.

Right now `Start` launches `ChangeBehaviour()` on the master client when the enemy spawns with HP above zero. Two places try to stop that loop: the death branch in the update logic and `Dead()`. Both call `StopCoroutine(ChangeBehaviour())`. That creates a fresh iterator, which never matches the running instance, so the loop keeps going. In the movement code, state 2 calls `ChasePlayer()`, which moves the transform directly. `movement` is left at its last idle or wander value, and that stale value still feeds the rigidbody velocity, so the octopus drifts while it chases. `Dead()` sets `isDead`, the trigger, the tag and the layer, but it never clears the velocity.

I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that handle in both places. I prefer this to `StopAllCoroutines`, which could cancel unrelated coroutines on this component. I also prefer it to switching to string-based starts, which are fragile if the method is renamed. The handle is null when the enemy spawned dead or on a client that isn't the master, so both stop calls need a null guard. For the chase drift, I'll zero `movement` right after `ChasePlayer()` rather than restructure the velocity assignment, which keeps the else branch unchanged. In `Dead()` I'll also zero `enemyRigidbody2D.velocity` and set `invokedDead`, which probably guards against the death path running twice. I still need to check how the base class and the update logic read that flag.

The same pattern applies to the boss alien, the robot, the skulls, the ground alien and the vertebral skull, so I'll fix them consistently. A test should spawn an octopus and kill it, then confirm that `currentState` stops changing and the rigidbody velocity is zero. It should also put the octopus in state 2 after a wander phase and confirm the rigidbody velocity is zero. Finally, it should check that an enemy spawned dead, or running on a client that isn't the master, can go through `Dead()` without errors.